In the receipts report, the purchase-order dropdown does not follow the supplier and item chosen above it. It should list only the orders that match the chosen supplier and item, so users cannot pick an order that has nothing to do with their filter.

The receipts report test already checks that getGrnNo lists the GRN for a PO. It never checks getPos, the call that fills the PO dropdown from SupplierId and ItemId. I think the server side of getPos probably ignores one or both arguments, or combines them wrongly. That needs a look before I change anything. Filtering on the client would be the wrong fix, because the report's GetResults already takes SupplierId and ItemId and the dropdown should agree with it.

The test uses the existing Setup(1101) data. With SupplierId 1102 and ItemId 0, the list should contain PO-11012 and leave out PO-11011. ItemId 0 has to mean no item filter. With SupplierId 0 and ItemId 11012, PO-11012 should be absent. The Setup data probably has PO 11012 not carrying item 11012, but I need to confirm that before relying on it. The supplier check matches on the closing ">PO-11012</option>" text, so the option's value attribute does not matter.